Once a transaction is begun on the ODBC wrapper, calls that fill a DataSet or DataTable fail or misbehave, because their select commands are not enlisted in the open transaction. Reads inside a transaction should work and see the uncommitted changes. Also, a failed commit or rollback should leave the wrapper out of transaction before the error is reported.

The data-reading paths each build a fresh OdbcDataAdapter from sql_ and m_Connection, then Fill a DataSet or DataTable. While Transaction is true, m_ODbcTrans is pending on that connection, but the adapter's SelectCommand never gets that transaction. ODBC requires every command executed on a connection with a pending local transaction to carry it, so Fill probably throws. Reads also would not see uncommitted rows. The fix is to assign m_ODbcTrans to dataAdapter.SelectCommand.Transaction whenever Transaction is set, in all three places that build an adapter. That includes the one kept in dataAdapter for SaveChangesInTable. Whether SaveChangesInTable's generated update commands also need the transaction still needs a look.

In the catch that ends a transaction, ProcessException currently runs before Transaction is cleared. If ProcessException rethrows or inspects state, the wrapper is still flagged as in a transaction. Clearing the flag first avoids that. A test should begin a transaction, insert a row, read it back through each fill method before commit, and check that a forced commit failure leaves Transaction false.